The comments on the controls-order test and on the panel placement code are hard to follow, and the test comment says minimized windows are ignored, while the placement code restores them. The comments should describe the real behaviour plainly, so readers aren't misled.

The comment above TestControlsOrder says one resume restores the z-order below Pond and above the Windows desktop icons, and that minimized, intentionally hidden, hidden-bridge and absent windows are ignored. The placement code in PondDesktopInput disagrees. When wasIconic is set, it calls restore() and returns false if the controls are still iconic. So a minimized window is restored, not ignored. The comment over that code also uses terms like "subject-surface anchor" and "sample the shell order" that a newcomer can't easily decode.

I'll rewrite both comments and leave the code alone. The test comment will say one pass puts the controls below the app and above the desktop icons, that a minimized window is restored, and that a window hidden on purpose and a hidden shell are left alone without extra actions. I'm dropping the claim about absent windows, since I haven't checked that path. The placement comment will say that a restore may move the panel, so the window above the shell is read again just before the panel is placed. No code changes, but the test body still needs a look to see whether it exercises the minimized case that the new wording now promises.